The settings pages handle database problems badly. If one table in Settings.mdb is missing or unreadable, a page can crash or go half-blank instead of saying what is wrong and loading the rest. Saving activities, own costs, painting costs or machine costs can fail with an unhandled error, or fail with no message at all. Cancelling the folder dialog for the spec directory still goes ahead. Each failure should give a clear message, leave the connection usable, and let everything else on the page load and save as normal.

Each loader on the settings pages fills a dataset inside a try block, then sets ColumnMapping and display names on that table's columns. The catch blocks log, mostly show the "Databasfel" box that points at Settings.mdb, and mostly set _dbOpenFail. Then execution falls through to the column code. If Fill failed because the table is missing, the table does not exist in the dataset, and indexing its columns probably throws a NullReferenceException. Nothing catches that, so the page dies instead of moving on to the next table. One of these catches only logs, so the user gets no message at all.

In every load catch that is followed by column setup, I am adding a return so that only the failed grid is skipped. I could wrap the column setup in a check for whether the table exists instead, but the return is simpler and matches what _dbOpenFail already means. The catches also need to close _theSettingConnection. The connection is probably opened explicitly before Fill, so leaving it open would make the next loader's Open throw and turn one bad table into several. The catch that already has a finally block needs only the return. The logging-only catch gets the same Settings.mdb message as the others, so a dropped table there also tells the user where to look. The machine cost catch closes the connection before LoadCompanyMachineCost reads the grid again. The other machine cost catch, which already closes the connection, now also shows the error so the save is not silent.

SaveActivityGrid and SaveCostGrid open the connection and run their updates with no error handling. A failed ExecuteNonQuery leaves the connection open and escapes to the button handler. I will wrap each body in try, catch and finally. The catch logs and shows "Databasfel", and the finally closes the connection. Because the exception stays inside SaveActivityGrid, the caller goes on to SaveCostGrid, so own costs are still written when the activities table is gone. That is why I keep the two handlers separate and do not use one outer try. The existing positional matching and Int32 rules stay as they are, including the break on the first invalid row.

Two smaller issues. SetNewEuroSpecDirectory ignores the result of ShowDialog, so Cancel still runs the path handling with whatever SelectedPath holds, which I will stop. _theStdSpec starts as null, and if StdSpec.bin is missing or rejected it stays null. I will initialise it to a new StdSpec so the page always has one. The null check in SaveStandardSpec can stay, and its comment needs updating. I am also limiting StdSpecBinder to the StdSpec assembly, since the file only needs the spec's own types. I still need to confirm that StdSpec's fields do not pull in core library types through the binder, or existing files will stop loading.

Tests should drop single tables such as Timkostnader, Malningskostnader, Maskinkostnader and Prisindex2, then open the page. Each run should show a message mentioning Settings.mdb, and the controls loaded after the failed table should still be visible. For saving, a deleted painting row or machine row should give exactly one message, and the machine grid should be read again without the missing row. Dropping Aktiviteter should give one message on Spara while the Egnakostnader change is still written.

I need to avoid a double close where a catch closes and a later finally closes again. OleDbConnection.Close on a closed connection should be harmless, but I will check the paths that already test State before closing.